Several device service methods, such as sending a command and reading parameters or event log blocks, can break device locking when they are cancelled. If the cancellation token fires while a call is still waiting for the device's semaphore, the call seems to release a lock it never got. That can let two operations talk to the same device at once, or make the semaphore throw. A cancelled wait should leave the device's lock exactly as it was, so cancelling one operation never corrupts access for the others.

Each of these methods (the first two near the top, SendCommand, the ones taking a takeLock flag such as GetBoolParameter, and GetEventLogBlock) awaits device.DeviceSemaphore.WaitAsync with the caller's token as the first statement inside a try block. The existing comment says release is skipped when takeLock is false, which suggests the finally releases DeviceSemaphore whenever the method was asked to take the lock. I still need to check each finally, but that is the likely shape.

The trouble is the order. WaitAsync with a CancellationToken throws OperationCanceledException if the token is cancelled before the semaphore is granted. Because the await sits inside the try, that exception still runs the finally, and the finally releases a semaphore this call never got. The comment says the semaphore admits only one holder. If its maximum count is one, Release throws SemaphoreFullException and hides the cancellation. If no maximum is set, the count goes up to two and two callers can drive the device at once. Either way, a plain cancellation damages shared state.

The fix is to move the WaitAsync call to just before the try in every affected method, keeping the takeLock condition where it already exists. Then the try/finally only covers code that runs after the lock is held, so cancellation during the wait leaves the finally untouched. I considered keeping the wait inside the try with a local "acquired" flag that the finally checks. It works, but it adds a variable and a branch to every method for no gain over the usual acquire-then-try pattern. The explicit ThrowIfCancellationRequested after the wait stays in place. If cancellation arrives just after the lock is granted, it still throws inside the try, and the finally correctly releases the lock that is held. The comment about takeLock belongs beside the conditional wait, so it moves out of the try along with it.

For calls with takeLock false, nothing is taken and, per the comment, nothing is released, so moving the conditional wait changes nothing for them. Other methods in this class probably use the same wait-inside-try pattern beyond these six. I should search the rest of the service for DeviceSemaphore.WaitAsync and fix every one the same way, because a single leftover would bring the over-release back.

A test should use a device whose semaphore is already held. It should call one of these methods with a token that is cancelled during the wait, and check that OperationCanceledException comes out. It should then check that the semaphore's CurrentCount has not changed and that the original holder can still release normally. A second test should cancel just after the lock is acquired and check that the lock is released exactly once.